The sizer's module identifiers and the statistic event for the "Next" button are being moved to one consistent naming scheme across the desktop plugin. The old, mixed names (LoadCycle, ConstantLoad, LoadCharacteristic, NavigateToNextModule) are going away. The navigator still uses the old names, so it no longer builds against the updated enums. The navigator needs to keep its current behaviour under the new names. Jumping from an axis to its load cycle must open the same configuration modules as before, and Next-button statistics must still be recorded. Nothing should change for users; the aim is consistency and a working build.

Today the navigator looks up the axis's load cycle through `GetLoadAdapter().GetLoadGroup()?.GetLoadCycle()`. If one exists, it picks a target module from three checks: `IsLoadCycleImport`, `IsConstantLoad` and `IsLoadCharacteristic`. These map to `SizerModule.LoadCycle`, `ConstantLoad` and `LoadCharacteristic`, with `Mechanics` as the fallback. It then calls `NavigateTo` with the load cycle id. In three places that handle the Next button, it also records `StatisticEventId.NavigateToNextModule` with the current and next module. In one of them the record is deliberately written before navigating, so the statistic survives even if device creation fails afterwards.

The enum members are being renamed so that each item has a clear properties, configure or dimension variant. The load cycle, constant load and load characteristic modules become their configure variants. The module registry maps those configure names to the same module types it used before, `LoadCycleModule`, `ConstantLoadModule` and `LoadCharacteristicModule`. So I only swap the identifiers here: the same screens open, and the branch order and the `Mechanics` fallback stay as they are. The Next-button event is renamed too, to `NavigateByNextButton`. I keep all three record calls in their current positions, including the one that must come before navigation, and pass the same `CreateStatParams(currentModuleId, nextPage.Value)` arguments. I considered adding aliases for the old names instead. I'm not doing that, because the point is to retire the old names everywhere, and the view model and registry already use the new ones.

Two usings go: `Shared.Common.Infrastructure.Globalization.Extensions` and `Shared.Load.DomainModel.Extensions`. The `Is…` checks on `ILoadCycle` still need to resolve without them. That probably means they are now reached another way, and the build will confirm it. The namespace cleanup elsewhere, dropping the old vendor prefix, is a separate file's concern. I still need to search for any other reference to the old enum members or the old event id that the compiler would flag, and check any statistics consumer that relies on the event's name or numeric value.

A test should pin down the mapping. An axis whose load cycle is an import, a constant load or a load characteristic should navigate to the corresponding configure module with the load cycle's id. An axis with none of these should reach `Mechanics`. Another test should check that pressing Next records the renamed event, with the current and target modules, before navigation happens.